In the gorilla scripts, the field that holds the Gorrila component is named goatScript. The name looks left over from a goat character and misleads anyone reading or extending the gorilla code. It should be renamed to reflect the gorilla, with no change in behaviour.

GorrilaCollisionScript declares a private field of type Gorrila called goatScript. Its start-up code fills the field with transform.GetComponentInParent<Gorrila>(). GorrilaAnimationSwitcher has a field with the same name, which its Start fills with GetComponent<Gorrila>(). The name doesn't match the type or the character, so a reader could think these scripts reach into some goat component. I'll rename the field to gorrilaScript in both classes. I'll keep the existing "Gorrila" spelling so it matches the class name, rather than fixing the spelling everywhere, which would mean renaming the type and its asset references.

Both fields are private and unannotated, so Unity doesn't serialize them and no inspector data depends on the name. Within each class, every reference to goatScript has to be updated, including any in methods further down that I haven't checked yet. The compiler will catch any I miss. There is no behaviour to test beyond confirming that the project compiles and that the gorilla still reacts to collisions and animation events as before.